When the agent is asked to show a message it cannot display, the request never finishes. Bad action data, an actionUid that doesn't match, a UI setup failure or an error during load all try to close the dialog. That close is cancelled, so the window stays up and the caller of DisplayMessage waits forever. A failure while handling Submit or Snooze does close the dialog but sends no answer, so the caller waits there too. Every one of these cases should close the dialog and return an empty answer. Separately, the hyperlink handler uses a URI kind and property whose names are unclear and need correcting.

In the form's load handler, any failure logs an error and calls this.Close(). These failures are a false result from LoadActionInfo, an actionUid that differs from the one in the action file, a false result from SetupUI, or an exception. Close() reports CloseReason.UserClosing, and FormClosing cancels that unless m_userAcknowledged is set. The comment near the snooze path says so directly. So on these paths the close is silently refused. No ActionResult is posted through m_postResultCallback either, and DisplayMessage, which waits for the answer, never returns.

The Submit and Snooze handlers have a related gap. Their catch blocks only log. The code after the catch stops m_monitorScreenTimer and closes the dialog, but if the callback threw, no result was ever posted. The dialog goes away and the caller still hangs.

My fix for load is a small helper that does three things in order: post an empty result, set m_userAcknowledged, then call Close(). All four load failure paths will call it. Setting the flag is better than adding a special case for the load path inside FormClosing, because the flag already exists to mean "this close is allowed". A second helper posts an ActionResult with the current m_actionUid, an empty actionJson and isTerminated false. The submit and snooze catch blocks will call it too, so "" becomes the answer whenever a message can't be shown or handled. I'll update the snooze comment to say the answer is "" in that case.

There are edge cases. On a LoadActionInfo failure, m_actionInfo may not be usable, so the empty result has to use m_actionUid from the argument, not from the file. I still need to check that m_postResultCallback is assigned before Load runs. In the submit and snooze catch blocks, the exception may have come from the callback itself. Posting again could then throw out of the click handler, or post twice if the first post got through before the failure. I'll look at how the callback handles a second result for the same uid.

The hyperlink code calls Uri.TryCreate with UriKind.Ixbeza and opens linkUri.IxbezaUri. Those names are unclear. The intent, per the comment, is to accept only absolute http, https and mailto links. So I'll use UriKind.Absolute and AbsoluteUri, and fix the comment to match.

Tests should drive the agent's own Main and call DisplayMessage the way the display agent does. They should pin down that a malformed action, or one whose actionUid differs from the argument, makes DisplayMessage return "" and leaves no FrmBasicMessageTemplate open under that name. They should also check that a normal action still opens the form, and that submitting it still returns its real answer.